The console demo no longer builds against the regenerated .NET bindings. The mouse-button and texture enums it uses have been renamed and lifted out of their classes. As a result, the dummy texture setup and the left/right mouse checks no longer compile. The demo needs to build again and keep working as before: a small 4×4 dummy texture bound to slot 0 each update, and left/right mouse state read every frame.

The console code creates `texDummy` through `renderer.CreateTexture(4, 4, 1, 1, ...)` with `TextureType.ETT_2D` and `TextureFormat.ETF_R8G8B8A8`. It also polls `IsMouseDown` with `WM_MouseButton.MOUSE_LEFT` and `MOUSE_RIGHT`. In the regenerated bindings, `CRenderer_GL.CreateTexture` now takes top-level `TextureType` and `TextureFormat` instead of the `CTexture.` nested ones, and the mouse buttons are spelled `WMBTN_LEFT` and `WMBTN_RIGHT`. The old member names are gone, so I only need to point these call sites at the new names. No wrapper or alias layer is worth adding in the demo.

For the texture I'm using `TextureType.TEX_TYPE_RGBA` and `TextureFormat.TEX_FORMAT_2D`. These names read as if type and format were swapped. Since the binding casts both to int for the native call, I still need to check their numeric values against the native enums. Otherwise slot 0 may end up with a different texture than before.

Other console files need the same mouse rename: the camera's right-button check and player_2's `fireDown`, which used a bare `WM_MouseButton.LEFT`. A quick run should confirm that the dummy texture is created non-null and that both mouse buttons still register.